The internal SQLite wrapper class in the ObjectIdPathMapper namespace is misspelled "PathMapperDatebase". The typo spreads into every field, constructor call and static call that touches it, and it makes the code harder to search and read. The class should carry the correct spelling everywhere, and its behaviour should stay exactly as it is.

The mapper keeps a private field of type PathMapperDatebase. Its constructor builds that object from either the default "PathMapper.db" path under DefaultSettings.BaseDirectoryForSharedData or a caller-supplied path. Later, in the insert path, it calls the static PathMapperDatebase.IsConstraintViolationException to spot the case where another thread already inserted the folder. The whole problem is the misspelled type name. Renaming the class means updating its declaration, its public constructor and its finalizer (~PathMapperDatebase), and updating every reference here: the field, both construction sites and the static call.

The class is internal, so no outside consumer should break. I'd still check for reflection, string-based lookups or InternalsVisibleTo test assemblies that name the old type. I'm also moving the class's source file, probably to match the new name. The embedded resource names, such as the DBScheme1.sql path, don't mention the class, so they stay as they are. No behaviour changes. A clean build plus the existing mapper tests, especially the concurrent-insert constraint path, is enough to confirm it.